Log messages that contain a ']' character display inconsistently in the message log viewer. The first page shows them in full, but entries loaded on later pages through the "load more" path are cut off at the first ']' inside the message text. Paged entries should parse exactly like the initial ten, so the full message is shown whatever page it appears on. This matters because messages often carry bracketed text such as JSON, array output or nested tags. Truncating that text hides useful detail and makes the log look corrupted.

Each log line is split on ']' into s_strs, and the message is the last field. In ReadMessageLog, the loop starting at index 6 joins the leftover pieces back together with ']', so a message containing brackets survives intact. AddMoreItem handles the same line formats but assigns only a single piece to msg: s_strs[6], s_strs[5], s_strs[4] or s_strs[3], depending on how many fields the line has. Any ']' in the message therefore drops everything after it, but only on pages after the first. The comments in both places even describe this mismatch.

The fix is to have AddMoreItem join everything from the message's starting index to the end of the array using string.Join("]", s_strs, start, s_strs.Length - start). I apply this to every length branch, not only the longest format, because older, shorter line layouts can carry bracketed messages too. I use the Join overload that takes a start index and count instead of copying the hand-written loop from ReadMessageLog. It is shorter, but it does not produce quite the same result: that loop adds ']' only once msg is non-empty, so it drops brackets for empty pieces at the start of the message, which Join keeps. I also update both comments so they no longer describe the truncation.

Two edge cases need attention. A message ending in ']' yields a trailing empty piece, and Join restores that bracket. The start index is always below Length in each branch, so the count is never negative. I should still check that the shorter branches in ReadMessageLog also join the trailing pieces, since I only know that the six-field loop does. A test should feed a line whose message contains several ']' characters through both the first-page and the paged paths, and assert that the resulting messages are identical.